The FISISV32.DLL zlib helpers (buffer size query, buffer decompress, buffer compress with and without a name, file compress) and the card-reading entry points FISISV_LireCartePS and lcc.DLL's LireCompteurCarte each need to be declared in exactly one place. Today the shared Fisisv32 module also declares them, and SMTPUtil reaches the zlib ones through the Fisisv32 qualifier. The wanted outcome is a single declaration per native entry point, with SMTPUtil calling the zlib helpers unqualified. The project must build, and mail attachment compression and decompression must behave as before.

Fisisv32 is a module of Declare statements for FISISV32.DLL. Under its "Fichier Outils" header it declares FISISV_ZLIB_Get_Taille_Decompressee_buffer_GZIP, FISISV_ZLIB_Decompresser_buffer_GZIP, FISISV_ZLIB_Compresser_buffer_GZIP, FISISV_ZLIB_Compresser_buffer_GZIP_Name and the sub FISISV_ZLIB_Compresser_GZIP. Under the electronic-purse header it declares FISISV_LireCartePS. SMTPUtil calls the zlib helpers as Fisisv32.X. The plan is for these declarations to live elsewhere, so keeping them here would leave two declarations per entry point. The same applies to LireCompteurCarte in structures_publiques_cartevitale. I take them out of this module rather than keeping both, because two module-level declarations of one name make unqualified calls ambiguous.

Only those five zlib declarations and FISISV_LireCartePS go. FISISV_ZLIB_Decompresser_GZIP stays in Fisisv32, as do FISISV_DATABLOC_ChargerBufferSSV, FISISV_RecupStruct, FISISV_CommencerFSE and the rest. In SMTPUtil, CompressZLIB_FisiSV32_fichier, DecompressZLIB_FisiSV32_data and CompressZLIB_FisiSV32_data_nom drop the Fisisv32 qualifier so the calls resolve to whichever declaration remains. I still need to check that the remaining declarations use the same signatures. The byte arrays should be passed ByVal, and destLen should be ByRef Integer, because CompressZLIB_FisiSV32_data_nom relies on taille coming back updated before it does ReDim Preserve b(0 To taille - 1). If destLen became ByVal, that trim would silently keep the oversized buffer. I also need to search the project for any other Fisisv32.FISISV_ZLIB_… or Fisisv32.FISISV_LireCartePS references, and for callers of LireCompteurCarte, because those would stop compiling.

A test should check that the project builds without ambiguous-name errors. It should also round-trip a byte array through CompressZLIB_FisiSV32_data_nom and DecompressZLIB_FisiSV32_data and confirm the content matches. It should confirm that CompressZLIB_FisiSV32_fichier still produces fichierF32Fic.zip from fichier.tmp.